A coupon in the e-coupon detail screen can be picked at most once, and a user who takes it off should be able to pick it again. Nothing guards this round trip today, so a regression could leave the coupon stuck unselectable after being removed.

I want a regression test in the P004 test class around ECouponDetailViewModel's plus and minus commands. No other code changes with it, so the test pins behaviour the view model is expected to have already. I still need to check how OnClickPlusCommand and OnClickSubCommand update CouponNum. Building the view model with a null first argument and a plain dictionary of barCode, name and amt should be enough if those commands only touch the count. If they reach into whatever the null stands for, the test will show that quickly.

The test should walk the whole cycle on one instance. The first plus gives a count of 1. A second plus leaves it at 1, which pins the single-use cap. A minus drops it to 0. A final plus brings it back to 1. That last step is the point: the coupon must not stay locked after being taken off. Checking each step separately makes a failure point to the exact transition that broke.